Several component tests for jobs J17, J53 and J56-J58 are brittle. They compare transform positions exactly even though the positions come out of frame-by-frame motion. They compare a UI tile's full 3D scale. They map ad types to store URLs through a chain of special cases. They only check that the full-screen ad panel can no longer be found. Tests that need a SoundManager create it without ever letting it start. The tests should check the behaviour that matters, tolerate float drift, and start the sound manager the way the game does. The class summary should also describe what the class actually covers.

Today ComponentTests builds each part as a scene would and drives it with Engine and Play. Three tests (the OK popup, the GameSupportUI first-click wiring, and the hex-colour and coin counter) create a "SoundManager" GameObject and go straight on. Nothing steps the engine in between, so the manager's startup has not run when the code under test first asks it for a sound. In the game the Loading scene leaves that object already running. I want one small helper that adds the component and calls Engine.Step once, and all three tests will call it. That way the setup matches the game and is written once.

The spine test asserts cube positions with Assert.Equal on Vector3 after Engine.Run(1f) and two Engine.Run(0.5f) steps. Those positions are reached by accumulating frame deltas, so exact equality depends on how the floats round. A small Near helper fixes this: it passes when Vector3.Distance is under 1e-3 and otherwise reports the expected and actual values. The targets stay the same: (-2, 2, 0), then (-1, 1, 0), then zero. I prefer this to rounding the values or widening the run times, because it keeps the timing claims the test makes while making the match tolerant.

The ad tiles test has several problems. The ads are named "banner", "icon", "horizontal" and "vertical". Because of that, the URL check needs a nested ternary plus ToLowerInvariant to turn the clicked type back into the lowercase name. If each ad is named after its type instead ("Banner", "Icon", "FullHorizontal", "FullVertical"), the expected URL becomes just the store prefix plus the type. The icon's title and subtitle checks then read "Icon title" and "Icon subtitle". The Ad helper probably builds those strings from the name, and that still needs a look.

Scale is the next issue. The test compares localScale against Vector3.one. What it means to check is that each tile has grown to full size in the plane it is drawn in. I'll compare only x and y, through a Vector2 cast, so the z component can't fail it; probably that axis is not part of what the tiles animate.

The close button check asserts that GameObject.Find("FullHorizontalAds") returns nothing and that the horizontal tile is inactive in the hierarchy. Find skips inactive objects, so the first assertion does not tell apart a destroyed panel from one that is merely switched off, and the second assertion is only a consequence of that. I'll lift the panel variable out of the Scene lambda and assert that panel.activeSelf is false. That states directly that OnXbtnClick deactivates the panel object itself. It also fails if the panel were destroyed instead, which is the behaviour I want the test to pin. It needs a quick check that the controller really deactivates rather than destroys.

Finally, the class summary claims these are parts that no scene of the host holds yet. What actually groups them is that the other jobs' tests don't reach them, or that nothing creates them. I'll reword it to say that. The pickup handlers and the achievement gold table change at the same time, but nothing in this file depends on them, so only these tests need touching. After editing, I'll run the whole class to confirm that every assertion still exercises real behaviour.